In the unit tests for the ZUS insurance-title dictionary window (CntrlKPSLTytUZUS), each test builds its program menu by hand. It sets up a permissions table granting "KP", creates the rights object for operator PLACE, attaches the database, builds MenuProgramu and initializes it. That block is copied word for word into at least two tests. Adding more window tests means copying it again, and any change to the setup has to be made in every copy. I want the setup written once and shared. Each test should state only what it checks, and what the tests do must stay the same.

Today OknoPokazujeTytulyZeSkladkamiZmianaZapisujeSieAOkZwracaTytul and DopiszDefinicjeZapisujeDefinicjeTytuluIPokazujeJaWOknie each do the same steps. They build a DataTable with Permission and Given columns and add a single "KP"/"T" row. They create Uprawnienia for "Płacowa", "PLACE", "INFRA" and call SetBaza(baza). Then they construct MenuProgramu over the assembly of CntrlKPSLTytUZUS and call Inicjuj. The duplication has no purpose. The only per-test part is what happens after the menu exists. So I'll move the whole sequence into a private parameterless helper in the test class that returns the initialized menu, with a short doc comment saying it is the PLACE operator's menu with rights to the whole KP. Both tests will then start with one call.

I prefer a plain helper to a constructor field. The class already does setup and cleanup (Dispose calls Usun). A menu built in the constructor would run for every test, including any that don't want it, and would make it less obvious what each test depends on. A helper keeps that explicit and matches a similar extraction in the contractor-groups tests. Nothing in the assertions changes. The first test still checks that the position's Opis is "Słownik tytułów ubezpieczenia ZUS", and both tests should pass exactly as before. That confirms the refactor kept their behaviour.